The opening-updater files in the framing extension have built up a lot of stale using directives. Namespaces like Iso10303, Treeview, StudModifiers, RecalculateFraming, UiBinding.Sketching and SplitExtentions.Profile.Walls are imported but apparently never used. This clutter hides what each file really depends on, triggers analyzer warnings, and creates false coupling to other assemblies and subsystems. That makes refactoring and moving namespaces harder. I want these files to import only what they use, with no change in behaviour and with the project still building cleanly.

This file is an opening element updater. Its header comment says the left side uses the start-to-end direction and the right side uses the negated end-to-start direction, so the two sides push in opposite directions along the wall. Its import list has grown well past what the class appears to touch. Among the imports I believe are unused are CommonControls.Enums, Geometry.Iso10303, GeometryAnalyzer.Objects, ProfileCurveCustom, Studs.Complements, StudModifiers, Studs.ValueObjects, Treeview, the CustomFramingJoins.Model namespace, Classes.Openings, UiBinding.Sketching, Utils.RecalculateFraming, the List namespace and SplitExtentions.Profile.Walls. These were probably left behind by earlier edits as code moved around.

I'm removing only the directives that nothing in the file resolves through. I'm keeping the ones the body probably needs: ElementExtentions, Geometry, DataClasses, Opening, CustomJoins, FramingServices, Studs, Studs.Services, PostUpdate, Intersect, Mark, Profile, Utils, Frame and Autodesk.Revit.DB. I'm not adding aliases or global usings. The aim is a minimal, reviewable cleanup, not a new import convention.

The main risk is extension methods, and after that name resolution. An unused-looking namespace can still supply an extension method. Dropping a namespace can also change which type a short name binds to when two namespaces define the same name. So I need to check that every remaining call still binds to the same symbol. The same sweep touches sibling files in the opening-update area. In one of them, Profile replaces the ProfileCurveCustom and Sketching imports. In another, Framing.Update.Openings replaces a Ridges import, which suggests some helpers actually live there. There is no behaviour to unit-test here. The check is that the solution compiles with no new warnings and the existing opening-update tests still pass.